The priority label mapping in the audit model profile switches on bare integers (0 to 3) for Low, Medium, High and Urgent. These magic numbers hide what each case means and can drift from the real priority definitions. The cases should name the priorities explicitly without changing which label each value gets.

Right now the switch on audit.QxJobForm?.Job?.Priority sets auditModel.PriorityName from literal values 0, 1, 2 and 3. Anyone reading it has to know by convention that 0 is Low and 3 is Urgent, and a change to the priority scale would silently leave this mapping wrong. I want each case to reference the JobPriority enum, cast to int because Priority is compared as a nullable integer. That keeps the switch on the same type rather than converting Priority into the enum, which would need extra handling for null and for undefined values. Behaviour should stay identical. Null or unmatched priorities still fall through with no default, so PriorityName stays unset, as the existing comment says.

The same literal mapping sits in AuditJobModelProfile, so I update it the same way to keep the two consistent. The same cleanup of magic numbers applies to the role ID 100 checks in the web user repository. A test should assert that each enum member maps to its label and that a null priority leaves the name empty.